When a Play3DSound's object is disabled, it can stop a sound that something else is playing. If the same sound item is also playing elsewhere, for example started directly through AudioController, disabling the torch stops that other playback too. Disabling an object should stop only the sound that its own component started. Unrelated playback of the same item must keep going.

Right now StopAudio decides whether to stop by asking AudioController.IsPlaying(soundToPlay). That is a check by item name, so it answers true whenever any instance of that item is playing anywhere. It then calls Stop on the cached _audioObject. The cached field is a plain AudioObject reference, and pooled audio objects get reused. Once our own sound has finished and gone back to the pool, the stale reference can point at an object that now plays someone else's sound, and we fade that one out. So the bug has two parts: the name-based check, and a reference that outlives the pooled object.

I'll hold the object in a PoolableReference<AudioObject>, which reads null after the object returns to its pool. StopAudio then checks our own object's IsPlaying instead of the controller's name lookup. OnDestroy and the parent-destroy path need to go through Get() as well.

The test enables the source, runs Frames(32) so the first STRUGGLE play can finish and recycle, then plays STRUGGLE elsewhere and disables the source. It should assert the other play is still playing.